Session statistics record only a single shot count. They do not say how many bullets hit, or how many mobs of each type were spawned during the run, so achievements and end-of-run stats cannot use accuracy or spawn figures. The session statistics also need to move into the Altevel namespace along with the rest of the game code.

Today the session statistic class lives in GameSystems.Statistics. It keeps CoveredDistance, PlayTime and ShotsCount, plus the damage, heal, perk and bonus counters. For mobs it holds KilledMobs and UsedWeaponDeadshots, keyed by TypeOfMob and TypeOfWeapon. Nothing records bullet hits or spawns. I rename ShotsCount to BulletShots so that it pairs clearly with a new HitsCount. The collector's Player_WeaponShooted handler must switch to BulletShots, and any other readers of ShotsCount probably need updating too.

For spawns I add SpawnedMobs as an XDictionary<int, int> keyed by the integer value of TypeOfMob. I initialise it inline so it is never null. Its key type differs from KilledMobs, and whatever fills it has to cast the enum consistently. That code, and whatever increments HitsCount, still needs a look in the spawner and bullet code. Moving the namespace to Altevel means the files that use this class from outside Altevel must import the new namespace. A test should spawn mobs in a battle zone and check that the per-type spawn counts and the shot count move as expected.